Localization has no test coverage. If a language's table is missing a translation key, or its text array comes out the wrong length, players of that language get blank or broken UI text and nobody notices. There should be a check that every supported language provides a text for every key.

Localization.Init picks its text table from Application.systemLanguage and fills Localization.mText, which is indexed by ETranslate. ETranslate.count probably gives the number of keys. Nothing checks that each language fills every slot, so a forgotten entry only shows up as a null at runtime. The simplest guard is a test that loops over the languages we ship: English, Polish, Russian, German, French, Spanish and Chinese. For each one it sets systemLanguage, calls Init, asserts that the array length equals (int)ETranslate.count, and asserts that no entry is null.

Going through the real Init path is better than inspecting the tables directly, because it also checks how language selection maps to tables. The test changes global state, and other tests probably read English strings. So a finally block has to restore English and re-run Init even when an assertion fails midway. The test goes with the existing PlayerCareerTests rather than a new file.